The race-end tests start a race by sending Play, running a fixed five seconds and checking the pause button. Later they run a fixed four seconds before a crash. Other race tests repeat the same setup with different fixed waits and their own copies of the helpers. These timing guesses make the tests brittle. Tests should wait for the actual condition, with one shared way to skip the tutorial and start a race.

Right now this test class saves the tutorial and first-play flags by hand. It then sends "Play" to GUIController, runs Engine for 5 seconds and asserts that Gui.pauseBtt.isEnabled. The save-me test later runs 4 seconds before triggering the crash. The fixed waits only stand in for "the race is going" and "the car has gone some way". If the intro or speed changes, they can fail or hide bugs. RaceTests, PlatformTests and MissionRuleTests keep their own Raced/NoTutorial, RunUntil and Race copies, and their waits differ (3.5, 5, until running).

I'll use the shared Play helpers. Play.NoTutorial saves both flags. Play.Race sends Play and steps until the player is running and the pause button is enabled. Play.RunUntil steps frame by frame up to a time limit and asserts the condition, so a stall still fails. The crash test should wait until Run.distance > 50 rather than 4 seconds. The bill assertions before and after it stay as they are.